The dashboard reminder widget's sample data still builds its two placeholder reminders with the old `ReminderStatus.Todo` value. The status vocabulary is now Handled/Unhandled. The placeholders should use the current status so the widget matches the live reminder queries, and so it compiles against the renamed enum.

This file's sample-data method returns two `ReminderInfo` placeholders, "Review contracts" due tomorrow and "Run monthly report" due yesterday. Both are owned and assigned by the logged-on user and both carry `ReminderStatus.Todo`. The reminder statuses are being reworked to a Handled/Unhandled pair. The grid's Handled checkbox maps to `Handled` and `Unhandled`, and the live `GetAllReminders` query in a sibling widget asks for `Unhandled`. An open reminder is therefore `Unhandled`, and that is the value the placeholders should carry.

I only swap the status argument. The titles, dates, owners and trailing null all stay the same. Other dashboard widgets have identical sample lists and need the same edit, and the call-log samples move to `CallLogStatus.NotTaken` in the same sweep. Any remaining reference to `Todo`, `Done` or `Pending` probably still needs a search. A test should check that the sample reminders report `Unhandled` and are not counted as handled.